Two kinds of setting have no configuration entry today. First, there is no way to turn off per-player team colours on fighters. A user who turns them off should see everyone fall back to the plain orange/blue scheme. Second, a player with a modded avatar preset has no way to record which preset to wear against opponents who cannot render it. The same goes for which preset to wear everywhere else, which slot to return to afterwards, and whether switching between them should happen automatically. These need to persist in the config file so they survive restarts.

Right now BindConfig binds ShowBlockDebug, PerfOptimizations and the individual Perf* switches, and nothing else user-facing. The team-colour display and the avatar preset switching have nowhere to read their settings from. The only thing they could check is hard-coded behaviour. I'm adding static ConfigEntry fields next to the existing ones and binding them in the same method, so they load in the same place as everything else.

ShowPlayerColors goes in a "UI" section and defaults to true. That keeps team colours on unless the user turns them off, and the description says off means the orange/blue fallback. The avatar settings go under "Avatar". AvatarAutoSwitch is a bool defaulting to true. AvatarModdedPreset, AvatarVanillaPreset and AvatarHomeSlot are ints defaulting to -1, meaning "not set". I'm using that sentinel instead of 0 because slot 0 is probably a real preset, and a default of 0 would make an unconfigured install look configured.

The code that reads these values has to treat -1 as "do nothing" for each slot. It probably also has to write AvatarHomeSlot when it switches, so the face can go back afterwards. Those consumers, along with how colours fall back, live elsewhere and still need checking against these names and defaults. A test should pin down the defaults: ShowPlayerColors true, AvatarAutoSwitch true, and all three slot entries -1. It should also confirm each entry lands in its intended section.